This selection interaction subscribes to events when it is constructed, but those subscriptions are dropped only when the selection ends. If the interaction completes or is cancelled first, its handlers stay attached, so a finished interaction can keep reacting to events. The subscriptions should be released whenever the interaction finishes, by any path.

The constructor calls InitializeEvents, and its comment says the subscriptions are removed only when the selection ends. HandleInteractionCompletedCore and HandleInteractionCancelledCore call the base implementation and then CancelSelectionInteractions, but neither releases the handlers. An interaction that completes or is cancelled without the selection ending therefore leaves its handlers attached. It probably stays reachable through them and may keep responding after it should be inert. The fix is to call DisposeEvents in both overrides before CancelSelectionInteractions, and to update the constructor comment to list all three ways the subscriptions get removed.

I'm keeping the existing removal on selection end and adding the two new paths, rather than moving cleanup somewhere else. That means DisposeEvents may now run twice, for example when cancelling also ends the selection. I still need to check that it tolerates a second call. A test should complete, and separately cancel, an interaction and then confirm that later events no longer reach its handlers.